The method in RailInformation that fills in intermediate mount points along a rail uses misleading local names. The rail's length is held in a variable called atan2, though no arctangent is involved. The scaled direction step is called v_normal, though it is spacing-scaled rather than unit length. The running index used for point names is called mod. Anyone reading or changing the spacing and naming logic is misled. The wanted outcome is clearer names that match what each value is, with behaviour exactly unchanged.

Right now the method takes the begin and end local positions and their difference v_diff. It stores v_diff.magnitude in a float named atan2. If that is below _railSpacing, or _railSpacing is not positive, it destroys the end object and returns only the begin point. Otherwise it builds v_normal as the normalized difference times _railSpacing. Starting from the start point plus that step, it places new points and names each with keyName plus mod formatted "D3". It bumps mod and advances by the step, then gives _end the final index. The comments explain the tolerance and the gap-free naming, but the names contradict them. A reader would reasonably hunt for an angle or a modulus that isn't there.

I'm renaming atan2 to railLength, v_normal to v_step and mod to pointNumber, and nothing else. I'm not touching the early-return condition, the loop's tolerance check, the starting value of 2, or the "D3" padding. Those fix behaviour I mean to keep, including that the end point takes the last index. All three are locals, so nothing outside this method can refer to them. The rename stays contained. I only need to check that every use inside the method is updated, including the final _end.name line.

Existing tests of mount-point generation should pass unchanged. Useful ones would check three things. A rail shorter than the spacing returns only the begin point and loses its end. Names run without gaps from 001 to the end's index. The tolerance case from the comment, spacing 1 and length 3.005, places points at 1 and 2 and the end closes the rail.